In the draw-board tools, the code that mutes the microphone on "exit classroom" logs its record under a log type that does not match the available log categories, and the file does not build cleanly. The record should be typed as a user log entry, alongside other user actions.

The speaker branch only sets speaker volume to 0. The other branch logs "exit classroom" through YxStaticLoger.Instance.LogWithType using StaticLogInfoBll.LogType.MIC_OFF.GetDescription(true), then sets mic volume to 0. MIC_OFF is probably not a member of LogType today. The GetDescription extension probably lives in YxFudao_PC.UtilityHelper, and this file does not import that namespace yet, so I need to add the using.

MIC_OFF is being added to LogType for other callers, but without a description, so its records would be filed under the bare member name. Leaving an exit from the classroom in its own category seems wrong, because it is a user action. So I am switching this call to LogType_UserLog, which probably carries a description and groups the record with the other user logs. The message text and both volume calls stay as they are, and the speaker branch still logs nothing. A test should check that muting the mic on exit writes one record whose type is LogType_UserLog.GetDescription(true), with the message "exit classroom", and that mic volume ends at 0.